Two game tests in this test file need cleanup. The tap test for a wrong pair still writes debug lines to a file under /tmp and waits longer than it needs to. The back-animation test asserts blue's world position while the animation is still playing, which is fragile. The tests should check the intended behaviour without side effects or timing guesswork.

In the wrong-pair test, after the third click the code appends Time.time, IsInvoking("Wrong"), isActiveAndEnabled and UICamera.current to a file in /tmp. Then it waits game.delayWrong plus a further full second, and logs a second time. That leftover debugging writes outside the test sandbox, and the extra second hides whether the reset actually happens right after delayWrong. I plan to drop both file writes and wait game.delayWrong + 0.1f, just enough to get past the invoke. Then I assert every item is hidden and nothing is unlocked.

In the back-animation test, clicking red while "backToNothing" plays should be ignored. Blue's transform.position can still be moving at that point, so checking it against itemList.GetPosition(1, 0) mid-animation depends on frame timing. The logical check is that blue.CurrentIndex is still (1, 0). Its position can be pinned down after Play.Seconds(0.5f), once the anim name is "nothing" and the piece has settled. That keeps both the ignored-click and final-position guarantees.